The UI tests don't exercise the program the way a user does. Login drives Program.Start but then throws away what the login dialog said. Screens such as the student and staff export forms and the Patch screen are created directly, never through the main window's menus. So nothing checks that the menus actually open their screens inside the main window, and the login messages are tested on a bare dialog rather than during the real start. I want tests that log in through the real start, see its messages, show the main window, and open each screen from its menu item.

Today `BiometricUi.Login` invokes the private `Program.Start` by reflection inside `Step`, expecting the login dialog as a modal answered with `DialogResult.OK`. It fills in the user name and password, clicks `btnLogin`, cancels if the dialog is still visible, and throws if `Start` returned false. The messages that `Step` collects are dropped. `Admin` calls `Login("admin", "admin")`. If `BioAttendanceMachineConfig` doesn't exist, it shows a fresh `frmPatch`, clicks `btnPatch` and runs the two sample scripts. Every test then news up the form it wants with `Show`. The main window is only built in a couple of places, and always separately from the login.

I want to split this into layers. The bottom layer starts the program with the login dialog handed to a caller's action, and returns whether it started along with the messages seen. That lets one test click Login empty, then try a wrong password, then a valid user, and assert the ordered messages "Enter User Name" and "Invalid Password" from the real start. `Login` becomes a thin wrapper that types the credentials, throws when the start fails, and returns a shown `MDIBioMetric`, the way `Program.Main` would. `Admin` returns that window and reaches Patch through `mnuPatch` instead of constructing `frmPatch` itself.

Opening screens from the menus is the harder part. The menu handlers probably set the child's `MdiParent` from `Form.ActiveForm`. Under the X server the tests run on, there is no window manager, so showing the main window never gives it input focus. `ActiveForm` then stays null and the child would not land in the MDI window. Calling `Activate` or `Focus` from WinForms probably still depends on something granting focus. The direct route is to ask X for it: open a display once, `XSetInputFocus` on the main window's handle with revert-to-parent and the current time, then `XSync` so the request reaches the server before the click. After that, `Open<T>` clicks the named `ToolStripMenuItem` inside `Step` and returns the single `MdiChildren` entry of type `T`. Using `Single` is deliberate: a menu that opens nothing, or opens the screen twice, should fail loudly.

There are some edge cases. The display is opened in a static initializer, so a missing libX11 would fail the whole helper class. That is acceptable because these tests need X anyway. The focus call takes the window handle, which forces handle creation, and the main window is already shown by then. Callers that only need the side effects of `Admin`, like the login test, should dispose the returned window so it doesn't linger into later steps. The action passed to `Start` runs inside the modal callback, and the existing cancel-if-visible fallback still applies when a login never succeeds.

Other places need to change as well. The tests move to the new shapes: `Admin()` and `Login(...)` return the window, and the export tests open `frmImportStudent` via `mnuExportStudent` and `frmImportStaffs` via `mnuExportStaff`. The connections are used through `using static ClsConnection` so `conSchool` and `conReg` read shorter. The login test inserts a temporary user and removes it in a `finally` block. The menu-enable assertions for start/stop that the old tests made may be dropped where they no longer fit.

A test should pin down three things. First, the ordered message list and the true result from a start that fails twice and then succeeds. Second, that a logged-in main window carries the school name and today's date. Third, through the export tests, that each menu item actually yields its screen as an MDI child of the main window.